Renaming grids in the sort-grids tool can hang Revit. When a rename fails, the code adds another apostrophe to the name and tries again. If setting the name keeps failing for a reason other than a name clash, it never stops. The loop needs a bound so the command always finishes. It should still add as many apostrophes as a real clash could require.

Right now, for each row in dtGridData, a while (redoFlags) loop tries to set the grid name with the prefixSymbols apostrophes. On any exception it appends one more apostrophe and goes round again. redoFlags only turns false when a set succeeds. So a failure that has nothing to do with a clash means the loop runs forever. The comment above it even says the loop ends only when a suffixed name is accepted.

I want a limit that still lets every genuine clash resolve. Clashes can only come from names held by other grids, and the table may cover only some of them. So I count every Grid in the document with a FilteredElementCollector once, before the loop over the rows. When prefixSymbols grows longer than gridCount + 1, I set redoFlags to false and give up on that grid. A fixed retry count would be simpler, but it could stop too early in a large model.

The other SortGrids class has the same unbounded loop and needs the same fix. There the bound is based on dtGridData.Rows.Count. A test should check two things: a setter that always throws still ends after about gridCount tries, and a real clash still gets a suffixed name.